Choosing English under Opciones → Idioma has no real effect when the program starts again. MultiLang.ml.ml_string always returns its Spanish text. Some windows, such as the download progress window and the login fields, have Spanish hard-coded. The language list also offers Catalan, Basque and Galician, but the program has no texts for them. The language saved in settings should really decide the interface at the next start: English texts when English is chosen, Spanish otherwise. Only languages the program actually has should be offered.

Today LanguageManager.LoadDefault picks the saved language, or the system's, or Spanish. It sets Current and only the current thread's CurrentUICulture. ml_string ignores culture entirely and hands back the Spanish text it is given. So an "en" setting flips InternationalMode but leaves most texts Spanish. Worker threads, which probably build some update messages, keep the default culture. I make ml_string look up an English resource set for "en", keyed by the id, and fall back to the Spanish argument when no entry exists. That keeps every existing call site valid instead of rewriting them. LoadDefault should also set CultureInfo.DefaultThreadCurrentUICulture so worker threads follow. The hard-coded strings in DownloadProgressWindow and LoginData move to their component resources, and the cancel button goes through ml_string. The ca, eu and gl entries go away, since nothing translates them.

The test should follow what a start does. Call SetDefaultLanguage("en") and then LoadDefault. Check that InternationalMode is on, that About shows "About Cydaro" and an English "Spell checker:" label, and that id 769 yields "Update error". Then switch back to "es" and check the Spanish texts return. Because the test changes the global culture and the saved setting, it has to restore ProgramLanguage, the thread culture and the default thread culture in a finally block. Otherwise other tests would run in English.